The love-interest option that shows the Taylor artwork is named after a single character, "Jimmy", even though what it stands for is the choice of a male partner. The name makes the code misleading wherever it decides between Taylor's sprites and the scene defaults, and it will not fit if the character changes. Please rename that option everywhere to describe the gender it represents. Players who pick it, or pick Any, must see exactly the same sprites and dialogue as before. While in these page scripts, also give vague local names clearer ones.

This page script checks whether `GameManager.instance.loveInterest` equals `Love.Jimmy` or `Love.Any` in several places. In `Awake`, that check swaps `partnerImage` to `taylor` and replaces the text of dialogue box 12 with `taylorText`. The same check picks `taylorEat` for `eatingClose` when the dish moves. It picks `taylorSad` in case 11 and `taylorCry` in case 17. It appears again in each of `SelectPasta`, `SelectSalad` and `SelectVegetable`. Every other value keeps the sprites already set in the scene.

The enum member is being renamed from `Jimmy` to `Male`. Every reference has to move with it or the project stops compiling. The XML doc on `taylorText` and the comment in `Awake` also name Jimmy, so they need updating to stay accurate. The same pattern lives in `Page2.Awake`, which swaps the front and back partner sprites, so that file changes too. Other pages and the enum definition itself probably need the same treatment. I'll search the whole project for `Love.Jimmy` and any bare `Jimmy` in comments or strings.

I could add `Male` as an alias next to `Jimmy`, or wrap the two-way check in a helper. An alias would leave two names for one concept, and the point is to stop saying "Jimmy". A helper would be a broader refactor than a rename calls for. So I keep each condition exactly as it is and only change the member name. The logic stays: Male or Any gets Taylor, everyone else keeps the defaults.

The risky part is data rather than code. Unity serializes enum fields as their integer value. If the member keeps its position in the enum, any saved or inspector-set value still maps to the same option. If anything stores the enum by name, through `ToString`, `Enum.Parse`, PlayerPrefs or a save file, an old "Jimmy" would no longer parse. That needs a look before I call the rename harmless. Menu labels or selection buttons that display the option's name might also need new text.

While touching these scripts I'll give two local DOTween sequences clearer names. In case 18 here, `cry` becomes `crySequence`. That sequence is empty, so it completes at once and its `OnComplete` sets `canProgress` back to true; the rename changes nothing about that. In `Page7`, the sequence named `t` that fades `phoneImage` becomes `phoneFade`. Both are purely local renames with no change in behaviour.

A test should go through every `Love` value and check what `Awake` produces on this page and on `Page2`. Male and Any should get `taylor`, `taylorText`, `taylorSpriteBack` and `taylorSpriteFront`. Every other value should keep the scene's sprites and text. It should step through cases 11 and 17 and each dish selection to confirm the sad, cry and eat sprites follow the same split. It should confirm that case 18 still leaves `canProgress` true after its empty sequence. Finally, it should load a value saved before the rename and check that it still comes back as the male option.